The FAPI migration service no longer builds against the FAPI core types the application now uses. It is about to be registered in the Android app's service container alongside the FAPI session, request and authentication services, but it fails to compile there. Three call sites no longer match: the service configuration, the parameter IDs and the ruleset query command. The migration should compile against the current types and keep behaving as it does today: same services, same parameter IDs, same hearing-aid side for the ruleset query.

Today ConvertToFapiServiceConfiguration builds one FapiServiceData per DTO from its ServiceId and Version and wraps the list in a FapiServiceConfiguration. The parameter-ID conversion passes input.Service.ServiceId and input.Input.Id straight into ProgramDependentFapiParameterID or FapiParameterID. The ruleset version query creates GetFapiRulesetHiCommand with a leading null and the side. None of these match the current constructors. FapiServiceConfiguration now expects a second argument. The parameter-ID and service-data constructors take unsigned IDs, while the DTO properties probably are not uint. GetFapiRulesetHiCommand takes only the side.

I will adapt each call to the signature rather than change the DTOs. The DTOs describe the migration data and may be used elsewhere, so retyping them would spread the change further. At the call sites I cast both IDs to uint. For the configuration's second argument I pass null, since this code has nothing to supply for it. I still need to check that the constructor accepts null and that null means "none" there. The ruleset command simply loses its leading null, which was always null here, so I expect no change in behaviour.

A uint cast on a negative ID would silently wrap in an unchecked context. I need to check whether ServiceId or Id can ever be negative in the migration data. A test should confirm that a known DTO set still produces the same service IDs and versions, and the same parameter IDs and types, for both program-dependent and plain inputs. It should also confirm that the ruleset command goes to the side returned by GetSide(hearingAid).